When a command produces nothing to display, the console program still prints a blank line, both at startup and after each command. This clutters the interactive session with stray empty lines. An empty screen should print nothing at all.

Right now the program calls `Console.WriteLine(host.Screen())` once after `Host.Load(args[0])`. It makes the same call again whenever `host.Command(line)` returns true. If `Screen()` returns an empty string, `WriteLine` still emits a line terminator, so the user sees a blank line. The `Command` return value already decides whether a redraw should happen. It says nothing about whether there is anything to show, so the empty case has to be handled at the print site.

I'll add a small private static `Print(string screen)` helper and use it at both call sites. It writes only when `screen != ""`. That keeps the two sites consistent and avoids repeating the check. I'm leaving `Host.Screen()` alone because its contract probably matters elsewhere.

A null return would still reach `WriteLine` and print a blank line. Whether `Screen()` can return null needs a look. A test should check that an empty screen writes no output, at startup and after a command that returns true, and that non-empty screens still print with a trailing newline.